In SkeletonAtlasPainter, the painter setup and the bounding-box collider setup both look up the same thing: the utility bone that matches a slot's skeleton bone. Today they call it by two different, unclear names, unBone and unSkeletonBone. That makes the two loops look as if they deal with different objects, and it makes the code harder to read and search. I want one consistent, descriptive name for this lookup in both places, with no change in behaviour.

The painter section takes the slot's bone and looks it up with bones.Find(b => b.bone == bone). If the lookup returns null it prints "Bone:" plus the bone's name and "can not found." and moves on. Otherwise it passes the result's transform as the parent to CreatePainter or to CreateSpriteRenderer. The collider section further down runs the same kind of lookup, bones.Find(b => b.bone == slot.Bone), and skips silently on null. The existing comment says this is on purpose. It then hands the result's transform to SkeletonUtility.AddBoundingBoxGameObject. The two sections fetch the same kind of object but store it in unBone in one and unSkeletonBone in the other. Neither name says clearly what the variable holds.

I'll rename both to utilityBone. That name matches the comment about a slot "whose bone has no utility bone", and it shows that both loops handle the same entity. I considered pulling the lookup into a shared helper. The two call sites react differently to a miss, though: one logs and one skips silently. A helper would have to keep that difference, which is more than a naming fix calls for. The two variables sit in separate loop bodies, so giving them the same name causes no clash or shadowing.

This is a local rename only. The lambdas, the null checks, the log text and the arguments passed to CreatePainter, CreateSpriteRenderer and AddBoundingBoxGameObject stay as they are. No test needs to change. A quick check that painters and colliders still attach under the same bone transforms as before is enough.